Several feature pages in the core features cast values to types they already have: toolbars cast to FrameworkElement, grids to DataPresenterBase, feature results cast to IAcpRecordset. The casts are noise and hide what the code really does. Please remove the redundant ones without changing behaviour.

In the conventional personality page, the loaded handler sets the grid's DataSource through a cast of ConventionalPersonalityList to DataPresenterBase. It sets the toolbar's DataContext through a cast of RecNavToolbarPageConventionalPersonality to FrameworkElement. The unloaded handler clears that DataContext through the same FrameworkElement cast. Nearby lines already use the toolbar directly, for MyDataPresenter and MyBaseRecNavToolbar. That suggests the toolbar is probably a FrameworkElement and the grid probably exposes DataSource as a member. If so, the upcasts change nothing. Sibling pages such as MissionCriticalGeofence already set DataSource on the grid with no cast.

I drop only the upcasts. I keep the casts that carry meaning: DataContext to IEnumerable for the grid, and to IAcpRecordset for the toolbar. Neither class appears to have a new DataContext or DataSource member that hides the base one, but I still need to check that. If one did, dropping the cast would send the assignment to a different member. The other feature pages get the same cleanup. The build is the main test. A smoke check should show that loading the page still binds the grid and the toolbar to the same recordset, and that unloading still clears the toolbar.